When the game loads the user's gists, the local boolean that tracks whether a save gist was found is called `noSaveMara`. That name does not describe what the flag means, so the loading and first-save logic is harder to read and maintain. Give the flag a name that says it tracks whether a save gist has been found. Runtime behaviour must stay exactly the same.

In the response handler that parses the list of gists, a local flag starts as true. It gates the branch that picks the first gist whose files include "Save_MELTEVEL". When that save loads without an exception, the branch stores the map list, calls `PlayerPref.LoadByGit` and records "gitSaveId", then sets the flag to false. If the flag is still true after the loop, the code logs that there is no save and calls `AddGistSave`. The flag means "no save gist found yet", but its name, `noSaveMara`, is unclear and does not say that. I'll rename it to `noSaveGist` to match the gist-based naming in this method, such as `AddGistSave`.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I have to update all four uses together: the declaration, the `else if` guard, the assignment to false, and the final `if`. If the save content fails to parse, the catch block still leaves the flag true, and the fallback still runs. No new test is needed. The existing load path should behave the same with one save gist, with none, and with a save gist whose content is corrupt.